The account dashboard's strategy cards need a real visual layout in the code-built view. Each card should show the strategy name, a localized "nominal stop risk" caption, the risk figure, the active line, the other line, and the evidence note, all styled like the card template in AccountDashboardView.axaml. The cards should wrap across the available width instead of stacking in a single column.

AccountDashboardView is assembled in code. It already has helpers such as CreateNote and Localized for captions bound to translation keys. Nothing in it yet turns an AccountStrategyCard into the bordered card that the axaml template describes. I'm adding a static builder that takes the card record and returns a fixed-width Border of 310. It has padding, margins, a 1px border and a corner radius of 7. The background and border brushes come from DynamicResourceExtension on ThemeSurface2Brush and ThemeBorderSubtleBrush, so a theme switch still restyles it. Inside is a StackPanel with spacing 6: the strategy name large and semibold, the localized Trade_Nominal_stop_risk_0f3d46 caption dimmed, the risk even larger, then Active, Other and a dimmed Evidence line, all but the caption wrapping. A second static helper returns a WrapPanel to use as the items panel, matching how TradeAccountingView now gives DashboardGlobalCards an ItemsPanel through a FuncTemplate.

The card reads its values directly from the record rather than through ReflectionBinding. That keeps it simple, but it only works if the record is not updated in place. I still need to check that the caller rebuilds the cards when data changes. The caller also needs to wire both helpers in, through a data template and the items panel. A test should check the text order, that the caption is localized, and that long strategy names wrap inside the 310 width.